The Syrotec API code still uses the old PellaRel root namespace for its own namespaces and for its references to Core, Logging, SharedPortableAudio and the Ble protocol types. The product is now called OneApp, and the code should use that name throughout so the namespaces match the rest of the solution.

This file, unlike the other Syrotec API classes, declares itself in PellaRel.Syrotec.Api.Owner. It imports PellaRel.Syrotec.Ble, its Protocol namespace, Core services, product models, Logging and SharedPortableAudio API models. It also has a static import of keyIndt.keyIndStatust. The rename only works if every declaration and every reference moves together. A file still in PellaRel would fail to resolve types that now live under OneApp. So the change is mechanical: swap the root segment and keep every sub-namespace path as it is. That includes the static import and the aliased usings elsewhere, such as Equalizer and PowerCableStatus.

I prefer a full rename to keeping PellaRel with global aliases. Half-renamed namespaces would confuse anyone reading the code. Fully qualified names in code bodies need the same care, for example the ITinyMessengerHub parameter in GestureMappingApi. The check is simply that the solution builds and the existing tests pass. Reflection or serialization that uses type names as strings may still need a look.